In the controller login API, the private guard that checks for a controller URL and, when asked, an identity provider is named as if it returns a boolean. It actually returns nothing and throws InvalidOperationException when something is missing. Its own doc comment has to warn readers about this. The name should say what the method does, so callers and reviewers stop misreading it as a check whose result can be ignored.

The private method IsOperationValid(bool checkAll = false) returns void. It throws InvalidOperationException when _controllerUrl is null, and with checkAll true it also throws when there is no identity provider. The "Is" prefix suggests a boolean query, and the summary ends with a disclaimer that it throws "despite the name." I want to rename it to EnsureOperationValid, which is the usual convention for a guard that throws. That lets the comment simply say it throws when something is missing. I considered making it return bool and having callers throw. That would move the same throw into LoginAsync, RetrieveEntitlementTokenCoreAsync, UpdateVpnTokenCoreAsync and GetRequiredIdentityProvider and gain nothing. The rename keeps behaviour the same.

The method is private, so the only callers to update should be the four inside this class, and nothing outside the class can break. LoginAsync still calls it without checkAll, before it replaces _identityProvider from loginData. The other three pass true. The exception type and the checks stay as they are, so existing tests that expect InvalidOperationException without a controller URL, or without an identity provider for token operations, should pass unchanged. No new test is needed. The same clean-up of misleading names, BusinessLogic.CreateAsync and CheckActionAuthenticating, is being done alongside in other files.